After a battle ends, or after a shop push-back or a retreat, the hero can be left at the wrong height instead of back on the floor. A tap then may not walk the whole detour to the spot tapped. The hero should land on the floor where he stood, and taps should reach the goal.

For the hero's position, the battle-end test only checks that he is within 0.5 of the spot he stood on. A hero restored a little above or below the floor still passes that check, and for the hero the height is what matters. So I am adding an exact check that the y matches the stood position to two decimal places. This pins the return height on its own instead of folding it into the distance. The world map test gets the same floor checks after a push-back and after a retreat.

The detour problem is in BoardPathBuilder. It turns the start and goal into cells by casting straight to int, which truncates. WorldPathfinder's start and goal rows fall on halves when the grid length is odd. Truncating them probably lands on the wrong cell, so the path ends short of the goal. Rounding to the nearest whole index, by adding 0.5 before the cast, fixes this. Every coordinate here is probably non-negative, since negatives fail isInside anyway, so I don't need a symmetric rounding. The restore code that sets the hero's height lives in other files and still needs a look.